When the ad-covered dialog is shown, callers cannot tell when the user dismisses it. The helper resolves as soon as the dialog starts showing, not when it is closed. Callers need a way to react when the user taps OK, for example to resume refreshing ads after the cover is gone.

Today DisplayDialog wraps DisplayDialogAsync as an IAsyncOperation. DisplayDialogAsync returns null without showing anything if IsShowing is already set. Otherwise it builds a MessageDialog with a single plain "OK" UICommand and awaits ShowAsync inside a lambda passed to RunAsync. The existing comment says RunAsync finishes once the lambda reaches its first await, so the returned operation completes before the dialog is closed. Awaiting it tells the caller nothing about dismissal. Restructuring the dispatcher call with a TaskCompletionSource would be heavier. The simplest hook is the UICommand's own invoked handler, so I'll take a UICommandInvokedHandler parameter and pass it to the OK command. The callback then fires exactly when the user presses OK.

I'll thread the parameter through both DisplayDialog and DisplayDialogAsync. Every caller of DisplayDialog has to change and pass a handler, possibly null. I still need to check whether a null handler is fine for the UICommand constructor. Another edge case: when IsShowing short-circuits, the callback never runs. A test should check that the handler is invoked when OK is pressed, and not on the early-return path.